In the comparison form (FrmCmp02), checking a raw material against its maximum and minimum stock levels fails on the non-AdminPAQ branch. The lookup against admMaximosMinimos, joined with admProductos by product code and warehouse, asks for a result table that probably does not exist, so the check breaks before it reaches the in-transit quantity. The max/min comparison should work for every warehouse and product on this back end.

In the Else branch, which compares against every max/min record, idocs is filled from DevuelveDTS with CEXISTENCIAMAXBASE and CEXISTENCIAMINBASE, and then `.Tables(1)` is read. The call runs one query. Elsewhere, results are read at index 0 or by the name "Info", so the returned DataSet most likely holds a single table. If so, index 1 is out of range and throws every time this branch runs. It does not fail because of particular data: any product code and sIdAlmacen would hit it. The same wrong index appears on other forms (FrmGen22, FrmEmb01, where Tables(1), (2) and (3) are used), so this looks like a repeated mistake rather than something DevuelveDTS needs. Those forms are being fixed the same way. Some forms also lack their `Handles` clauses or used unqualified DevuelveDTS calls, and those are fixed alongside.

I'll switch to `.Tables(0)`, the convention used for single queries. Using `.Tables("Info")` would also work, but it depends on DevuelveDTS naming the table, and 0 matches the nearby FrmEmb01 reads. The idproducto and enTransito lookups stay as they are. A test should run the non-AdminPAQ path for a product that has max/min rows and check that idocs has the expected columns and no exception is thrown. It should also run a product with no max/min rows and check that idocs comes back empty instead of failing.